The form helper extensions use parameter names that don't say what they are. The X and Y offsets are called position_ivk and dicID, the form is instance or def, and the Escape handler is InterruptProccesor. Callers and maintainers can't tell what each value means. The names should describe their role, and behaviour and defaults must stay as they are.

SetOffset sets StartPosition to Manual. It then moves Location right by its first integer and down by its second, and both default to 60. The doc comment calls them offsets, but the parameters are named position_ivk and dicID, which is unclear and misleading. SetEscExist turns on KeyPreview and hooks KeyDown to a private handler named InterruptProccesor. That handler takes (object i, object token), casts token to KeyEventArgs, and closes the sender cast to Form when the key is Escape. I'll rename the parameters to form, offsetX and offsetY, rename the handler to OnFormKeyDown, and use sender and e for its arguments.

I'm keeping the handler's object-typed second parameter and the casts. Changing the signature to KeyEventArgs would be a behavioural edit and is outside a rename. The SetEscExist name also stays, because callers use it. One risk is callers that pass offsets by name, since position_ivk: or dicID: would then stop compiling, so I still need to search for named arguments. A test should confirm that SetOffset with defaults moves the form by 60 on each axis, and that Escape still closes a form after SetEscExist.